The MariaDB SQL generator emits SQL that MariaDB rejects or reads differently than intended. LEFT(x, n) returns the wrong substring. Queries with GROUP BY or HAVING come out in an invalid clause order, and HAVING carries a stray colon. A COALESCE with a null fallback fails instead of emitting just the column. Several column types are wrong or not valid in MariaDB, such as GUID, ROWVERSION, NVARCHAR(MAX), BOOLEAN for a decimal, and VARCHAR for binary. Double and Single parameters get the wrong driver types. Generated queries and DDL should run correctly on MariaDB.

The LEFT polyfill currently turns LEFT(x, n) into SUBSTRING(x, n). In MariaDB the two-argument SUBSTRING means "from position n to the end", so the result is the tail of the string, not its first n characters. The fix is to pass an explicit start of 1 and use n as the length, giving SUBSTRING(x,1,n). Other method names still fall through to base.Polyfill, and a LEFT call with only one parameter is still not handled here.

The select writer appends GROUP BY and HAVING right after the FROM/JOIN section and before WHERE. That order is a syntax error in MariaDB, and the HAVING keyword is written as "HAVING:", which is wrong as well. I'll move both blocks so they come after the WHERE conditions and before ORDER BY, and drop the colon. I'm keeping their inner logic, the comma-separated GroupBy list and Having rendered through ToString(this), and only changing where they sit. That is simpler than rewriting the clause assembly.

The null-fallback helper checks valueIfNull.Equals(null). When the fallback really is null, that call throws instead of returning the bare token, so the branch the comment describes can never run. A plain == null comparison fixes it. The non-null path formats the fallback through GetObject. Since the fallback is probably a SQL token that renders itself against this dialect, as sqlToken does, I'll use valueIfNull.ToString(this) so both arguments of COALESCE are produced the same way. I should check the callers to confirm what they pass as the fallback.

GetColumnType has several mappings that are not valid MariaDB or are simply wrong. A max-length string becomes NVARCHAR(1000), which silently truncates, so I'll use LONGTEXT. Sized binary becomes VARCHAR, which I'll change to VARBINARY with the same length; the switch to BLOB for max length or lengths above 255 stays. A max-length decimal returns BOOLEAN, which is clearly a mistake, so it becomes DECIMAL. A max-length double becomes DOUBLE rather than float. Guid returns GUID, which is not a MariaDB type, so I'll use CHAR(36) to hold the textual form. DateTimeOffset returns ROWVERSION, a SQL Server concept, so it becomes DATETIME. This drops the offset, but DATETIME is the closest type that exists. The catch-all group returns NVARCHAR(MAX), which MariaDB does not accept, so it becomes LONGTEXT.

GetParameterType maps Double to MySqlDbType.Float and Single to MySqlDbType.Byte. The existing comment even describes this mismatch as expected. Both are wrong: doubles lose precision and singles get sent as bytes. Double should map to MySqlDbType.Double and Single to MySqlDbType.Float, with Single removed from the Byte/SByte group. The comment then only needs to say that the two methods can differ, without listing these cases. No other file needs to change, because the public surface stays the same.

Tests should check that LEFT renders as SUBSTRING(x,1,n). A select with WHERE, GROUP BY, HAVING and ORDER BY should emit them in that order, with "HAVING" and no colon. COALESCE should return the bare token when the fallback is null, and produce COALESCE(token,fallback) otherwise. Every changed DbType should map to its new DDL name, including max-length string, binary at and above the 255 boundary, max-length decimal and double, Guid, DateTimeOffset and the catch-all group. Double and Single should map to MySqlDbType.Double and MySqlDbType.Float.